Several game scripts still carry leftover variable declarations: values assigned but never read, or declared with a default and assigned a few lines later. They add noise and compiler warnings. The scripts should be tidied up without any change to behaviour.

In handsUpdateLookAtUser, ShakeTailHandVector is declared near the top with default(Vector3), that default is never read, and it is then overwritten with shakeHandOffset once the shake offset has been clamped against shakeHandLimit. I plan to declare it at the point where it is first assigned. Its value is the same either way, because the default is never read before that assignment. Since Vector3 is a struct, setting z to 0 on the local copy still leaves shakeHandOffset itself untouched. That matters, because the resting wobble elsewhere shares that offset.

The same cleanup applies in other scripts. In icescript, checkPoint can be declared where it is first assigned. The unused layer-mask locals in checkpointscript, starscript and goalscript can be dropped. The unused g in gravityscript's manualPhysics can go, and the comment above it should be reworded so it no longer refers to g. None of these affect runtime behaviour, so no new test is needed. Any existing behaviour checks on hand wobble and collision handling should still pass unchanged.